When an upload starts from the Update button or the FPGA-only button, the connected-board controls stay usable. A user can click again while it is still writing, starting a second upload or resetting the board partway through. The controls should stay locked until the upload finishes.

Right now btnUpdate_Click and btnLoadFPGAonly_Click each start a new Thread that runs UpdateAll or UpdateFPGAOnly, and then return at once. The UI stays fully live, so nothing stops a second click from launching a parallel upload that interleaves reports to the board. The panel pnlConnected seems to hold the buttons that act on a connected board, so disabling it covers them all. I do that on the UI thread in each click handler, before the thread starts. At the end of each worker method I re-enable it through BeginInvoke, because the worker is not on the UI thread. A lighter fix would guard with a busy flag, but that gives the user no visible cue. If an exception ends the worker early, the panel stays disabled. That still needs a look.

The existing test calls UpdateAll directly, so it never goes through the click path. It should instead click btnUpdate and assert that pnlConnected is disabled straight away. Then it should pump messages until the panel is enabled again, with a timeout. Pumping is needed because BeginInvoke posts to the message loop, which a test thread does not run on its own. After that, the report count checks can stay as they are.